Copying a device's details through the read-only details view fails, because enumerating that view yields DictionaryEntry items while a device info's Assign expects KeyValuePair&lt;string, object&gt;. The view should enumerate key/value pairs in that form so details can be copied.

The private InfoDictionary wraps the details in `dict` and returns `((IDictionary)dict).GetEnumerator()`. Going through the non-generic IDictionary makes the enumerator's Current a DictionaryEntry. A device info's Assign probably walks the view and treats each item as KeyValuePair&lt;string, object&gt;. With DictionaryEntry items that cast fails, so the details are not copied. I still need to look at Assign to confirm exactly how it reads the items.

I don't want to change the IDictionaryEnumerator return type of the IDeviceInfoDictionary member, so I'll fetch the enumerator through IEnumerable&lt;KeyValuePair&lt;string, object&gt;&gt; and cast it to IDictionaryEnumerator. This relies on `dict` probably being a Dictionary&lt;string, object&gt;. Its enumerator implements IDictionaryEnumerator, so Key, Value and Entry still work, and the non-generic Current then yields KeyValuePair. If `dict` were another type, the cast could throw, so I'll check that. I'll also update the summary comment to say what the view enumerates. A test should enumerate the view through IEnumerable and check that each item is a KeyValuePair&lt;string, object&gt;. It should also check that Key and Value still match, and that Assign copies every detail.